The CHS geometry calculation in the Hyper-V disk code is cluttered with redundant (long) casts on integer literals, which makes it harder to read. This pattern is repeated in the other copy of the calculation and in the BAT initialization. Clean this up without changing any computed values.

The geometry routine derives sectorsPerTrack, cylinderTimesHeads and realHeads from totalSectors. Both cylinderTimesHeads and realHeads already come out of long arithmetic, since the division of totalSectors by (long)sectorsPerTrack produces a long. Casting the literals 1023 and 1024 to long therefore does nothing. C# widens an int literal to long when the other operand is long, so (cylinderTimesHeads + 1023) / 1024 and realHeads * 1024 are still evaluated in 64-bit arithmetic. The 17/31/63 sectorsPerTrack values and the results all stay the same. I'm keeping the cast on sectorsPerTrack, because it is the one that actually sets the operation's type there.

The same block appears in a second file, so I'm changing it the same way to keep the two identical. The BAT constructor's (ulong) casts on 0 and 2 are also redundant, since constant int literals convert implicitly to ulong. A test should check that the geometry (sectorsPerTrack, realHeads) stays the same for sizes around each threshold and for very large disks.